The tick handler in the Helpers timer class is still called timer1_Tick. That is a designer-style leftover and reads as if a form control named timer1 exists, but the class creates its own _timer in code. Give the handler a name that says what it handles, with no change in behaviour.

The constructor builds a Timer, sets its Interval to 300, and subscribes a static handler named timer1_Tick to Tick. The handler stops the sender first, so it fires once per DoIt call, and then loads the data for the current selection. Nothing here refers to a timer1 field. The name implies a designer-generated control that this helper class doesn't have, which misleads whoever reads or searches the file. I'm renaming it to Timer_Tick, which fits the usual Control_Event convention and matches the _timer field it is wired to.

This is purely a rename. The handler is private and static, and it is subscribed only in the constructor, so that subscription is the one reference to update. I still want a quick project-wide search for timer1_Tick in case anything else refers to it by name. The XML doc comment stays above the method as it is. No test is needed beyond a build, because the debounce behaviour stays exactly the same.